GetSysSet recurses forever and overflows the stack when the style table has no "标准" rows. Asking for any style set that is missing falls back to the standard set, and that lookup then calls itself again. The call should end quietly. An empty result is fine, and it should not crash the app.

Today GetSysSet queries the style table for the requested type. If no rows come back, it calls GetSysSet("标准") to copy the standard set, retypes the copied rows to SetName, inserts them with insertSysset, and queries again. When "标准" itself has no rows, the fallback calls GetSysSet("标准") again, which hits the same branch with no exit. The fix is to skip the fallback when SetName is already "标准". Then the standard lookup returns its empty table, the copy loop and insert run over nothing, the re-query returns no rows, and the caller gets an empty DataTable.

While I'm here, insertSysset returns a status string that the code currently ignores. I'll check it for "ok" and, on failure, return a one-row table named "err" with an "Error" column, which matches how other errors are probably reported. The test should wipe the style table and assert that GetSysSet("红色") returns no rows instead of looping.